The offline label-scan step of the scan profile wizard crashes with a null reference when the experiment it works on lacks pieces it assumes are there. This happens when the label light setting has no reflected-light prescan lamp, when that lamp has no "Intensity" parameter, or when the first experiment block is not an acquisition block. In those cases the wizard should keep working instead of throwing. It should skip the label-light handling it cannot do and leave the user able to move on, but not to finish from this step.

Right now the constructor chains lookups without checking any of them. It calls hsLamp.Find(ComponentIds.RLPrescanLamp), then pcRLPrescan.Find("Intensity"), then casts ExperimentBlocks[0] to AcquisitionBlock with "as" and goes straight to block.GetHelperSetup. Any missing link throws. The "as" cast makes this worse, because a block of another type silently becomes null and then fails on the next line. BeginStepCore and EndStepCore also dereference labelLightIntensity directly, to read the stored intensity into ReflectedLightPrescanLampViewModel and to write it back. So even if the constructor got through, entering or leaving the step would still fail.

I'll make the lamp chain null-tolerant: pcRLPrescan is null if hsLamp is null, and labelLightIntensity is null if pcRLPrescan is null. Then I'll guard both uses of labelLightIntensity in the step methods. I could throw a clearer exception instead, but then the wizard would still be unusable for a setup it could partly handle. The lamp intensity is a convenience for viewing the label, not a requirement. EndStepCore still sets the view model intensity to 0.0 in every case, which is fine because turning the light off needs no parameter.

The missing acquisition block is more serious, because the rest of the constructor depends on it for the acquisition mode setup and the data grabbers. When block is null I'll return early. Before that I set ParentWizard.IsFinishEnabled to false and CanMoveToNextStep to true, so the user can't finish with an incomplete profile from here but isn't trapped either. I still need to check whether BeginStepCore or other members use fields that this early return leaves unset, such as acquisitionModeSetup. Those would need their own guards if they are dereferenced. I also haven't checked whether ExperimentBlocks can be empty, in which case indexing [0] would throw before the cast.

Tests should build the step with a lamp setting that lacks the prescan lamp, and with one whose lamp lacks "Intensity". Both should construct, begin and end without throwing and leave the intensity at 0.0 after the step ends. A test with a non-acquisition first block should confirm that finish is disabled and moving to the next step is allowed.